After a database restore, the structure check can call the structure update from the background worker. That update shows a dialog, and a dialog opened from a worker thread is not on the UI thread and can misbehave or fail. The check and the update should run from the UI thread once the restore has succeeded.

Right now the BackgroundWorker's DoWork handler does two things. It calls TApp.DB.Restore(Info.Path), and when the returned error text is empty and TCommands.CompareDatabaseStructure() reports a value above zero, it also calls TApp.UpdateDatabaseStructure(). That update shows a dialog, so a form is being opened from the worker thread. WinForms controls should only be touched from the thread that owns them. RunWorkerCompleted already runs on the UI thread, and it already branches on an empty error to set label1. So the simplest fix is to keep only Restore in DoWork and move the compare-and-update into that success branch, before the label text is set. I prefer this to marshalling with Invoke from inside DoWork because the completion handler already has the right thread and the right condition.

The conditions stay as they are: an empty error string, then a result strictly greater than zero. A failed restore takes the else branch and never reaches the compare. One trade-off is that the compare now runs on the UI thread. I think that is acceptable, but I should check how slow it is. A test should confirm that UpdateDatabaseStructure runs on the UI thread only after a successful restore, and never runs after a failed one.